The plugin's main class labels its groups of settings with comments that read only "Feature 1 Settings", "Feature 2 Configurations" and so on. A reader has to match each number against the config section strings to learn which feature it means. I want these comments to name the feature they belong to: Map Visuals, Cross Death Pin, Auto Portal Pins and Ship Pins. Each comment should read the same as the matching section name. This is a readability cleanup only. Config keys, section names, defaults and behavior must stay exactly as they are, so existing user config files keep working.

Today the class has four blocks of static ConfigEntry fields, each headed by a comment such as "Feature 1 Settings" or "Feature 4 Settings". Inside Awake there are four matching blocks of Config.Bind calls headed "Feature 1 Configurations" through "Feature 4 Configurations". The numbers line up with the section strings passed to Config.Bind: "1_MapVisuals", "2_CrossDeathPin", "3_AutoPortalPins" and "4_ShipPins". So the ordering is consistent, but the comments themselves carry no meaning.

The need is simply that "Feature 2" tells a reader nothing. To find out what it covers, you have to scan down to the fields (CrossDeathPinEnabled, DeathMaxSearchRadius, GreyOutPastDeaths) or to the section string. If features are ever reordered or added, a bare number also invites drift between the comment and the section it describes. Naming the feature makes each block self-describing.

I'll name each comment after its feature using the same words the section strings use: "Map Visuals settings" and "Map Visuals configuration", then the same pattern for Cross Death Pin, Auto Portal Pins and Ship Pins. The field blocks get "settings" and the Awake blocks get "configuration", which keeps the existing distinction between declaring entries and binding them.

I considered one alternative: renaming the section strings themselves, for example dropping the numeric prefixes. I'm rejecting it. Those strings are the keys BepInEx writes into the user's config file, so changing them would orphan every existing setting and reset users to defaults. The numeric prefixes also probably exist to control section order in the file and in config manager UIs. Changing only the comments gets the readability win with zero behavioral risk.

The Awake block has other code between the Map Visuals binds and the Cross Death Pin binds, a loop over the filter categories that ends in the closing braces. It has no numbered comment of its own, so I leave it alone. The PluginVersion constant stays at "1.0.15". A comment-only change doesn't warrant a version bump, and nothing observable changes for users. No other file needs edits. If other files also carry "Feature N" comments, that would be worth a separate look for consistency, but it isn't part of this task.

There is no runtime behavior to test. The only meaningful check is that the build still compiles and that the generated config file is byte-for-byte the same as before. That means the same section names, keys, defaults and descriptions. Loading an existing config file should keep all user values.